The appliance control sheet can crash while it mirrors Ionizer or SafetyLock changes from the view model to its toggles. If either toggle is not set when the property change arrives, the app throws instead of ignoring the update. These updates should be handled without crashing.

The PropertyChanged handler compares e.PropertyName with nameof(ViewModel.Ionizer) and nameof(ViewModel.SafetyLock). On a match it writes the view model value into _toggleIonizer.Checked or _toggleChildLock.Checked. Nothing checks whether those fields hold a view. If the event fires before the toggles are assigned, or after they are cleared, probably around sheet creation or teardown, the write throws a null reference exception. The fix is a null check on each field, added to the same condition as the property-name comparison, so a missing toggle makes the branch a silent no-op.

I could also unsubscribe earlier or reorder when the handler is attached. But I'd have to check where the subscription and the field assignments happen, and the guard protects against both timing windows whatever that order turns out to be. One thing changes with the combined condition: an Ionizer change while _toggleIonizer is null now falls through to the SafetyLock test, which fails on the property name. WorkMode and other properties stay ignored, as the comment says. A test should raise Ionizer and SafetyLock changes with the toggles null and expect no exception. With the toggles present, it should expect Checked to follow the view model.